Some controls in the rack locator main form's designer code have names that break the form's own conventions. The Device menu item is called `actionToolStripMenuItem`, with no leading underscore and a name that doesn't match its "&Device" caption. Bank 1's enable checkbox is `_checkBoxBank1`, while every other bank 1 control is `_bank1…`. The status strip is `_statusStrip1`, a leftover numbered default. These names make the form harder to read and search. They should be renamed to follow the established pattern, with no change to layout, captions or behaviour. Tests that look up controls by name need to keep working.

Today the designer file declares and wires three controls whose names are out of step with the rest. `actionToolStripMenuItem` is created, added to `_menuStrip.Items` between the File and About items, and given the nested Device drop-down (select devices, read settings, apply settings, calibrate, reset, upgrade firmware, and more). Its Text is "&Device" and its Name string is "actionToolStripMenuItem". `_checkBoxBank1` is the "Enabled" checkbox at (9, 19) inside `_bank1GroupBox`, and its CheckedChanged event is wired to `bank_CheckChanged`. `_statusStrip1` holds `_statusBarLabel`, sits at (0, 346), and is added to the form's Controls.

Apart from a few names such as `toolStripSeparator2`, everything else in the file already follows a clear scheme: an underscore prefix, then a role word, then the control type. Bank 1 has `_bank1GroupBox`, `_bank1SegDetTextBox` and `_bank1mAlabel`, so the checkbox should be `_bank1CheckBox`. The menu item should be named after what it shows, so `_deviceToolStripMenuItem`. The status strip is the only one on the form, so the "1" suffix adds nothing and it becomes `_statusStrip`. "Action" probably survives from an older caption. I'm not guessing at any deeper reason.

These are pure renames. In each case I change the field declaration, the constructor call, the comment header, every property assignment, and the Name string together. For the menu item that includes the AddRange that fills its drop-down and its entry in `_menuStrip.Items`. For the checkbox it includes `_bank1GroupBox.Controls.Add` and the event hookup. For the status strip it includes `SuspendLayout`, `ResumeLayout(false)`, `PerformLayout` and `this.Controls.Add`. I keep the Name string equal to the field name, because tests find controls by that string. I leave the status strip's Text as "statusStrip1". It isn't shown to the user, and changing it brings no benefit. Location, Size, TabIndex, captions and handlers all stay as they are. `bank_CheckChanged` keeps its name because it is shared and isn't part of this cleanup.

I could keep the old fields and only change the Name strings, but then the code and the runtime names would disagree. Renaming through the designer is simplest, and I'll check that the designer regenerates cleanly. Since the fields are private, compile-time references can only be in this partial class. I still need to search the form's code-behind for `_checkBoxBank1`, `_statusStrip1` and `actionToolStripMenuItem`, and update anything that reads the checkbox state or toggles the menu. The compiler will catch any I miss there. It won't catch string lookups.

String lookups are the real risk. `RackTests` calls `Item<CheckBox>("_checkBoxBank1")` to uncheck bank 1 before clicking `_applySettingsToolStripMenuItem`. That string must become "_bank1CheckBox", or the test fails at runtime rather than at compile time. I'll also search the test project for "actionToolStripMenuItem" and "_statusStrip1". The same pass can rename the processor fields in the code-behind (`_neonProc` to `_lightningProc`) and `_updateRoomLocatorStatus` to `_updateRackLocatorStatus`, since those names also don't fit this rack locator form.

For testing, the existing rack flow should still pass with the new name. It finds the bank 1 checkbox, sets Checked to false, applies settings, and waits for the locator to report the expected state. That shows both the lookup and the CheckedChanged wiring still work. It would also help to assert that lookups for "_deviceToolStripMenuItem" and "_statusStrip" succeed, so a later designer edit can't quietly bring back the old names.